Tests that enter an event from the landing page rely on the server's events arriving while the events page is being opened and polled. Other tests also need to reach the events page only once events exist, so they can open a given event. Provide a shared way to wait until the server's events are visible before opening the events page.

Right now StartEventRun completes the gameplay tutorial, presses the landing page's Events button, waits for the events page, and then keeps trying to press ShowEventInfo for the title. A comment there notes that the banner appears only after the server's events arrive. The retry works for that one helper, but it folds the wait into the press. Other tests can't reuse it, for example the new events-tutorial test that reaches the events page by levelling up on the ladder rather than through the Events button. The events page lists whatever events have arrived by the time it shows, so the wait belongs before the page opens.

I'll add a public static WaitForEvents. It polls EventsController.Instance.GetVisibleEvents into a reused list until the count is above zero, with a 3000 bound, and asserts on the result. StartEventRun calls it before pressing Events, and the now-redundant comment goes. I'll keep the press-until-it-succeeds loop anyway, since the page may still be laying out its banners. If no events ever arrive, the assert fails early with a clear cause instead of timing out at the press.